The backup and export archive names that embed the start and end day of the date range do not build correctly, because `Day` no longer reaches the Visual Basic date function. Names such as "R3101035" must come out as documented so backups and archives keep their expected names.

The rar backup name `yr` is built from several parts: "R", the day of `cdt1` and the day of `cdt2` as two digits each, the month of `cdt1`, and the last digit of its year. The bare `Day(...)` call probably resolves to some other member called `Day` somewhere in the project, not to the runtime's date function. That breaks the build or returns the wrong thing. Several other places in `Module17` build pkzip and 8.3 names the same way and hit the same problem: `strs_1`, `newdir`, `sqlf` and `TF1`.

Renaming the clashing member would ripple through code I haven't traced. So instead I fully qualify the call as `Microsoft.VisualBasic.Day`, which is exact and local. I leave `Month` and `Year` as they are. Whether they have a similar clash still needs a quick look. The rest of the name stays the same: the "00" padding, the ordering, and the `Right(LTrim(Str(...)),1)` year digit. A test should pin down the commented example. Day 31, day 1, month 3 and a year ending in 5 should give "R3101035". The single-digit day should come out padded to "01".